The loop that files each selected product under its group builds six uppercase copies of the group and plan names. None of them affects where a product ends up. They make the loop harder to follow and add needless string work on every iteration, so they should go.

Inside the per-item loop, after taking CheckApply from splitPlanName and getGID from splitGID, the code builds CheckApply1 through CheckApply6 by upper-casing checkExtraHere, checkExtraHereT, checkBundle, checkWifi, checkFilter and CheckApply. As the comment says, placement follows where the group was stored: a SubExtras lookup on getGID, then the sub-hardware and plan-name branches. These uppercase copies look like leftovers from an older name-based approach. I still need to check that nothing later in the method reads CheckApply1 to CheckApply6. If something does, it won't compile, and the fix belongs there rather than keeping the dead copies.

Deleting the variables is better than reviving name-based checks. The comment is explicit that group storage, not the product's own name, decides placement. One difference to confirm: ToUpper throws on a null string, so the loop currently fails when any of those inputs is null. Afterward it would continue. A test should show that products are still filed under the same sub-extra, sub-hardware or plan as before.